An empty or unreadable image file, such as a 0-byte .jpg, breaks its catalogue entry: the size lookup fails instead of falling back, and the record cannot be shown or edited. Such files should behave like any other unreadable image. Also, after a catalogue is reset, record details no longer appear for the new catalogue.

When the code reads an image to get its size for the "taille" term, it only catches OutOfMemoryException. In that case it falls back to a bundled resource image. A 0-byte or otherwise invalid file probably makes the image loading throw ArgumentException instead. That exception gets past the fallback and breaks the display of that record. I'll widen the catch with an exception filter for both types. Catching all of Exception would hide real I/O problems. The stream also needs a look: the close and dispose calls sit inside the try, so they are skipped when the load throws.

In the reset path, the code saves the configuration and refreshes appSettings, then deletes the records. It never restores "DetailTag", so a later catalogue can fail to show its details. I'll write "Détail" back with Ecrit_Config right after the refresh. Tests should check that a 0-byte file with a record still shows its reference, title and year. They should also check that after a reset DetailTag reads "Détail" and a newly inserted item's title appears in ModifTitre.